The SocketSerializer's finally blocks dispose their enumerators through an explicit IDisposable cast that adds nothing and clutters code people have to read and review. It should read plainly, with identical behaviour: every enumerator still disposed exactly as now.

Several finally blocks in SocketSerializer end a loop the same way. They check that enumeratorN is not null, then call ((IDisposable)enumeratorN).Dispose(). The cast is redundant if the variable's declared type already exposes Dispose publicly, which is probably the case, most likely because it is typed as a generic enumerator interface. Neighbouring serializer code is getting the same treatment, with (int)(int) casts, default(int) comparisons and casts to a message's own type all dropped, so this fits the wider tidy-up.

Before I drop each cast, I need to check the declared type of enumerator5, 6, 16, 26 and 27. If one of them is the non-generic IEnumerator, or a class that implements Dispose explicitly, the bare call will not compile. In that case the cast has to stay. The null checks stay, since they compare against null, which means these are reference types and not struct enumerators. Behaviour should not change. A build plus round-trip serialization tests over messages with repeated fields should pin that down.